The bulk order entry page's code-behind has several local names and one private method name that are misspelled or misleading. A DataTable is called as if it were a DataSet. The CSV export method name is misspelled. A dictionary that lists the columns to include in the export is named as if it listed columns to hide. A list of market segment names is named as if it held IDs. A boolean has a garbled name, and a file-name variable is misspelled. I want these names corrected so the code reads accurately, with no change in behaviour, because the misleading names make the export and validation logic easy to misread.

This is a pure renaming pass over one page class. None of the names I'm touching are public API. They are locals or a private method, so every use sits inside this class. The work is to find each reference and rename it consistently while leaving the logic alone.

In BindBulkEntryGrid the local is declared as a DataTable but named dsReturn. That prefix suggests a DataSet, and the method calls Rows.Count, NewRow, Rows.RemoveAt and Rows.InsertAt on it, stores it in ViewState["BlkData"] and returns it. I'll rename it dtReturn, matching the DataTable type and the dtTable/dt convention used elsewhere in the file. Every branch has to be updated: the row-limit check against ConfigManager.CONST_MAX_BULKORDERALLWOEDINGRID, the edit-in-place path keyed on GatewayOrderNo, the final Rows.Count check that clears lblGrid, and the return statement. I'm leaving that constant's misspelling alone. It lives in another class, and renaming it would reach beyond this file.

The private method ExporToCSV is missing a "t". It has one caller, the handler that reads the DataTable from ViewState and builds the "BulkOrder_" file name. I'll rename the method and that call together. Because it is private, no page markup or other file should bind to it by name. It's still worth a quick search in case some reflection-based hookup exists, though I'd be surprised.

Inside that method, dctHideColNames is actually an allow-list. Columns are written only when ContainsKey succeeds, both in the header loop and in the data loop. The name says the opposite of what the dictionary does, which is the most misleading name here. I'll call it dctCsvColNames and update both lookups. The sixteen key/value entries stay exactly as they are, so the exported column set doesn't change.

In the market-segment validation, arrMarketSegmentId is filled with the result of GetMarketSegmentName, so it holds names. It is also what gets appended to lblMarketSegmentIdErrorMsg. I'll rename it arrMarketSegmentNames everywhere: the declaration, Contains/Add, the Count checks, and the indexer in the message loop. The label text itself, including its existing "Segements" typo, stays as it is. Users see that text, and changing it is a separate decision. In the segment-check method, blnited is really "any item selected": it becomes true when a checked item is found, and the method returns true early if nothing was selected. I'll name it blnAnySelected. In UpdateBulkUploadcsvFile, strOrginalFIleName becomes strOriginalFileName. The literal "BulkOrderUpload_original.csv" it holds doesn't change.

There is nothing functional here for a test to catch beyond a clean compile. What I'd confirm is that the page builds and that no old identifier is left behind. I'd also check that the CSV export still writes the same header and columns, that adding and editing grid rows behaves the same, and that the market-segment error message lists the same names.